In the bundle setting classes, CopyFrom and MergeFrom copy Value from a same-type source in a roundabout way. They store the "as" result in an IFrameworkItem variable and then cast it back to the concrete setting type. This is awkward to read and needs a double type check. The code should read directly, with behaviour unchanged.

In BundleInt32Setting, both CopyFrom and MergeFrom do the same thing. They test the incoming frameworkItem with "as BundleInt32Setting" but store the result in a variable typed IFrameworkItem, named fiBundleInt32Setting. After the null check they cast it back with an explicit (BundleInt32Setting) cast to read Value. The interface-typed local throws away the information the "as" already gave. That is why the second cast is there, and it adds a redundant type check. I'll type the local as BundleInt32Setting, give it a plainer name, sourceSetting, and read sourceSetting.Value directly. I'm not switching to pattern matching, because I'm not sure which language version the project targets. A typed local matches what the code already does.

Behaviour must not change. A null or foreign-typed source still leaves Value untouched. The assignment still goes through the Value setter, so the read-only rules, notifications and triggers named in the comment still apply, and the base calls still run first. BundleBooleanSetting uses the identical pattern and gets the same edit. Other bundle setting types probably do too and are worth a look. A test should check that a same-type source copies and merges Value, and that a different-type source leaves Value as it was.